The routine that picks a QR code version from the text length and error-correction level only works when the computed length lands exactly on one of its table totals. Almost every real text falls between two entries, so the routine returns -1 ("no version found") even for short input. For example, an 18-byte text at level L gets -1 instead of version 2. It should return the smallest version from 1 to 40 that can hold the data at the chosen level. It should return -1 only when the data is too large for version 40.

The method computes `lenght` as `(count + 1) * 8 + 8` and then switches on `qrCodeErrCorrect`. For each of L, M, Q and H it runs an inner switch with one constant case per version 1 to 40. `r` starts at -1, and only an exact hit on a listed total changes it. The comment above the switch even documents this: lengths between two entries return -1. Because `lenght` always grows in steps of 8 and the table totals are spread far apart, most inputs miss every case. Callers then get "no version found" for data that plainly fits.

What callers need is a capacity lookup. Each listed total is the most that version can hold at that level, so the right answer is the first version whose total is at least `lenght`. The smallest fix keeps the four tables as they are and turns each constant case into a relational pattern, `case <= N`. C# checks switch cases in order, so the first bound the length does not exceed wins. That is exactly the rounding up I want. I could instead move each table into an array and loop over it, which might read better. But that means retyping 160 numbers, and a typo there would be easy to miss in review. Keeping the existing layout means every threshold stays where it was. Only the comparison changes, which makes the change easy to check.

First-match-wins only gives the right result if each table is in ascending order. I need to walk all four tables and confirm this. L runs from 152 to 23648, M from 128 to 18672, Q from 104 to 13328, and H from 72 to 10208, and each rises steadily. If any entry were out of order, the compiler would also reject the later case as already covered by an earlier one, so a mistake would likely show up at build time. Relational patterns need C# 9 or later. I still need to check that the project's language version allows them before relying on this.

Edge cases follow from the formula. A zero-length count gives 16, which falls under the first bound at every level and so returns version 1. A length equal to a listed total still maps to that version, because `<=` includes the bound. A length above the version-40 total matches no case and reaches `default`. The -1 result that callers already treat as "no version found" then comes only from data that really is too large. That is probably what the `default` branch does now, but I should check that its body leaves `r` at -1 rather than setting something else.

The comment above the switch has to change with the code. It should say the result is the first version whose total is at least the length, and that only lengths past the last entry give -1. The level-L comment should now say that 18 bytes, giving 160, returns 2. The warning that callers must not pass -1 on as a size still applies, so I keep it. Call sites that worked around the old exact-match behaviour may now be redundant, and I should look for them, but they shouldn't break.

A test should check, for each level, that a length exactly on an entry returns that version. It should check that a length one step of 8 above an entry returns the next version, using the documented case of 17 bytes giving 1 and 18 bytes giving 2 at level L. It should check that the smallest input gives 1. Finally, it should check that a length just over the version-40 total returns -1.